When a hearing's video call starts, the SDK signs in at its own default server with no enterprise id. It ignores the video server and enterprise id that the court server answers at startup. The engine should sign in at the court's server and enterprise so calls reach the right platform.

InitServerInfo already sets SystemInfo.nemoServerInfo from NemoServerInfoHelper once the server info is loaded. Nothing hands those values to the Nemo SDK, though. NemoSdkManager.Init accepts an optional config, but the hearing windows call Init long after startup and have no natural access to serverInfo. Passing a config through every Init caller would spread server plumbing into UI code. I'd rather have startup hand the manager the config once, through a SetConfig on the singleton, and have Init read the stored value. So right after nemoServerInfo is set, I give the manager a config with ProductionID from serverInfo.enterpriseId and LoginServer from nemoServerInfo.ip. The ordering comment matters: this has to follow SetNemoServerInfo so the shared instance already holds the copied values.

Init keeps skipping the login-server setting when LoginServer is empty, and a missing config still falls back to the SDK defaults. LoadServerInfo must actually return data for any of this to run. A test should go through the startup path, then Init and Call, and check which server and enterprise id the engine signs in with. It needs its own AppDomain, because the SDK keeps the first instance created there.